The employee class reaches the company-wide area list by calling its common object as if it were a parameterized default member, as in MiCom(False).TodasLasAreas. That implicit access no longer matches how the common object exposes its area organigram, so these lookups are unclear and break the build alongside related cleanups. The employee's area, the areas it is responsible for and its dependent areas should go through the explicit, named organigram access, with the same False argument and unchanged results, so the class compiles and reads clearly.

Today, in cEmpleado, Area, the collection of areas the employee is responsible for, and AreasDependientes all start from MiCom(False).TodasLasAreas. That form relies on the common object answering a call with a Boolean argument through an implicit default member. It is the same pattern that the combo catalog field is moving away from, where Me.Tipo(False)(False) becomes Me.Tipo(False).ComboItems(False). The area organigram is a specific member, OrganigramaAreas, and I want every access to name it, so that a reader knows what the False means and where TodasLasAreas comes from.

I replace each MiCom(False) with MiCom.OrganigramaAreas(False) and pass the same False, so whatever that flag controls stays as it is. I thought about putting the organigram in a local variable once per method, since AreasDependientes reads it several times. But the existing code already fetches it on every access. Keeping the call shape one to one keeps behaviour identical and the change easy to review. The logic around the calls stays as it is. Area still caches pArea only when the IDArea is found and looks it up again otherwise. The responsible-areas collection is still built fresh and keyed by area Id. The parent-contained loop still adds child areas in a single pass in collection order. The delegated-area lookup still requires the area to exist in TodasLasAreas and not already be in the result.

I still need to check for any other MiCom(False) uses elsewhere in the project. A test should confirm four things: Area returns the matching area for a known IDArea and Nothing for an unknown one, and retries the unknown one on the next access. Responsible areas are keyed by Id. A delegated area is added only once. Children of responsible areas appear in AreasDependientes.